The site chat test only sends a plain "Hello from" greeting. That leaves untested whether chat messages with characters like "#" and "%" arrive intact. These characters are easily mangled on their way to the server and back. The test should prove that such text comes back unchanged and in order.

Today the chat test in SiteTests logs in and opens Chat from Form1. It types "Hello from " plus the user name into TextBox1, clicks Button1 and checks that the box clears. It then waits until RichTextBox1 shows "name: Hello from name" and ListBox1 lists the user, and asserts the entry line followed by the message line. Plain letters go through any form or query encoding untouched, so this test would pass even if "#" were taken as a fragment marker or "%" were read as the start of an escape. Other tests in the suite are also moving to text with "C#" in it, such as the upload description.

The change is to the message text only. I put "C# and 50% from " in the text typed, in the wait condition and in the full-transcript assertion, so all three stay consistent. The "has entered the chat" line, the vbLf separators, the list check and the login message assertion stay as they are. If the app's chat sending does not escape these characters, this test should fail, and the send path probably needs a look too.